The stock category test clicks the new-row placeholder in the category list and then expects the category dialog to add "Snacks". It does not act the way a user's click does under Mono's DataGridView, so the edit never reaches that row. The test should reproduce the real interaction.

Right now StockCategoryIsAdded only marks the "stoitmCatName" cell of the NewRowIndex row as Selected. Selecting a cell does not move the grid's current cell. The edit button presumably acts on whatever row is current, so the dialog may never target the placeholder row. A user's click sets CurrentCell. Under Mono that can make the grid add rows, so NewRowIndex no longer points at the same row after the click. The new setup-list tests already use that pattern. I'll assign dlg.dgLV.CurrentCell to that cell instead, matching how the menu-category test drives dlgEditList.

I'm keeping NewRowIndex as the source and only changing selection to current-cell assignment. A cleverer lookup would hide what the user actually does. The test should pin down that clicking btEdit on the placeholder opens dlgCatInfo, and that after OK, "Snacks" ends up in the list. If the category code mishandles a row Mono has added itself, this test will now surface it.